The code that builds the latest-visitors result from the Baidu Tongji response does not work as written. It reads the visit-path `detail` off the first element of each visitor entry, but that element's static type has no such member. I want `detail` read correctly so each visitor's visit paths are filled in.

Today the latest-visitors parsing takes `item.FirstOrDefault()` and reads `?.detail` from it, storing the result in a `dynamic detailData`. Only the target variable is dynamic, though. The member access itself binds against the element's static type. That type is probably `object` or a similarly plain type, since the response items come back as loosely shaped JSON. So `.detail` cannot resolve, and the `if (detailData != null)` block that builds the `VisitPath` list is never usable. The same pattern probably shows up wherever the first element of a group is read by name: page ids, external links, regions and domains. Those spots need the same treatment, probably in each of those parsers.

My fix is to cast the result of `FirstOrDefault()` to `dynamic` before reading `detail`. I keep `FirstOrDefault` bound statically on `item`, because an extension method would not bind if `item` itself were dynamic. Declaring the variable as `dynamic` would not help here, since the access happens inline. The null-conditional operator still lets an empty entry, or one without a detail, leave `detailData` null, so `model.detail` stays unset. A test should cover three cases: an entry whose first element carries `detail`, which should fill the paths; an empty entry; and an entry with no `detail`.